When I lower the load's maximum power limit below the load's present power set point, the set-point box is capped to the new limit, but the instrument probably keeps the old power set point. The two then disagree, and the load can run above the limit I just set. Lowering a limit should also bring the instrument's set point down with it. The minimum limit should behave the same way.

Right now the handlers for edtLoadLimitPMax and edtLoadLimitPMin do several things while holding GlobalVariable.LockSession. They send LOAD:POW:MAX or LOAD:POW:MIN, store the value in the config, and set edtLoadPSet.ValueMax or ValueMin. LockSession is taken with WaitOne and released with Set, so it acts like an event and is probably not re-entrant. When the new bound clamps edtLoadPSet's value, that control's own change handler probably fires. It would need the same lock to send LOAD:POW, so while we still hold the lock it either blocks or its write never happens. I want the bound change to happen after the finally block. The finally block still releases the lock even if the write throws, and the exception still propagates. Code after the try is only reached on a successful write, so the bound follows the limit only when the instrument accepted it.

Another option is to send LOAD:POW myself inside the lock. That would duplicate the set-point handler's logic, so I'd rather let the handler do it. I'll apply the same move to ValueMin for consistency. A test should start with LOAD:POW and LOAD:POW:MAX at 1200, lower edtLoadLimitPMax to 600 through the config form, and check that LOAD:POW? reads 600. Cleanup should raise the maximum back to 1200 before restoring the set point.